When an import of clients and projects fails, the recovery also wipes out clients that were already loaded, because every change since the dataset was last accepted is undone. Afterwards, adding a client writes a file with the earlier clients missing. A failed import should leave the existing data intact.

In the import routine, a failure inside the Try block shows a message box and then calls dsProjects.RejectChanges before exiting. The existing comment already says that this undoes every change since the last AcceptChanges, not only the rows from this import. So if clients were loaded or added earlier and never accepted, for example the clients loaded at start, they get rolled back as well. The next save, such as when a client is added, then writes a file without them.

The simplest fix is to call dsProjects.AcceptChanges just before the Try. That sets a baseline, so RejectChanges only undoes what the import added. I prefer this over tracking the imported rows and deleting them by hand, which would be more code and easy to get wrong. I need to check whether anything depends on the RowState of earlier pending changes, since accepting them makes those rows Unchanged. I will also update the comment. The test should import a refused file, check the existing clients stay, then add a client and confirm all of them appear in the saved file.